The hub service and its request handler still call shared-library members under names that library no longer uses: the event-log hookup, the raw-message log, the version and company-id lookups. The project no longer builds against the current shared code. The service should compile again and behave as it does today: same trace setup, same raw logging, same ".9" reply contents.

Today `HubService` hands `EventLog1` to `JsonSettings.SetEventLogger` before turning `ListeningLevel` off. `ServerMessaging` logs the raw message through `Globals.Gateway.LogMessage` when the "fzp" setting is true, before parsing, so malformed requests are recorded too. For command ".9" it fills `version` from `Gateway.LicenceVersion` and `companyNumber` from `CurrentCompany.GetCompanyId()`. The shared code now exposes these as `setEventLog`, `InsertLogEntry`, `SchemaVersion` and `GetId`. I'll rename each call site and leave the logic alone. I'm not adding compatibility shims, because the rest of the project is moving to the same names.

The risky one is `LogMessage`. Elsewhere `Gateway.WriteEntry` becomes `LogMessage`, with a level, a module kind, a message and a company id. If the raw-message call stayed as `LogMessage` it would fail to compile or, worse, bind to the wrong routine. So it has to move to `InsertLogEntry` with `messageType`, `msgJson` and `nPort` unchanged. I should also check that `SchemaVersion` holds the same value `LicenceVersion` did, so the `CInt` result clients see does not shift. The same `GetId` rename runs through the retry runner, the folder watchers and the cache refresher, and two of the folder watchers also switch from `SessionContext.GetCompanyId` to `CurrentCompany.GetId`. A test should pin down that, with "fzp" on, an unparseable message still gets logged. It should also check that a ".9" reply carries the expected version and company number.